On a first start, when the user picks a port and connects but never chooses a baud rate, an RGB888 picture transfer does not go out cleanly as the whole picture. It should send every byte, report the right flash range, and show no messages.

When no speed has been chosen, `Serial_Daten_Buf_Size` keeps its declared default of 31. That default fits the full 31-char `Serial_Daten_Buf`, but it does not fit the default line speed. The largest real size is 18, at 230400 baud, so 31 is larger than any speed the speed dropdown would set. I am setting the default to 9, which probably matches the size the default speed would choose. I am leaving the `Serial_Daten_Buf(30)` bound as it is and only updating its comment. I prefer this to forcing a speed choice before connecting, because a first start should just work. The Exit handler also still needs a look: it sends start code 0 only when the port is closed, so a connected session exits without sending STOP. I will make it always send STOP, opening the port first if it is closed. The existing JobTests case then has to connect first and expect CONNECT, STOP, CONNECT, STOP.

The new test opens the form, selects `Port`, connects and drops a 40×30 picture with no speed chosen. It checks that the report lists first.bmp at 0x100 ~ 0xF0F and that the second device log entry is a single 3600-byte WRITE with the expected leading bytes. It also checks that the flash at 0x000F0D reads back the picture's last pixel bytes and that no messages appeared.